The secret-answer update and device-import methods in the database layer are harder to read than they should be. One hashed-answer variable has a typo in its name (EnAnd1, next to EnAns2 and EnAns3). The import loop keeps a second copy of the device id that always holds the same value as the first. The read-only and auto-run flags use cryptic abbreviations. I'd like these tidied so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same values are hashed and stored, and the same rows are inserted.

In the secret-answer method, each of the three answers is hashed with Hash.GenerateMD5Hash into its own string, and the results go into the adminlogin update. The first string is named EnAnd1 while its siblings are EnAns2 and EnAns3. That is a plain typo. It doesn't change the result, but it makes a reader wonder whether "And" means something. I'm renaming it to EnAns1 in the declaration, the out argument and the query concatenation, so the three read as a set. The stored value for secret_answer_1 is unchanged.

In the device import loop, Device_Id2 is declared before the loop as an empty string. On every row it is assigned dr.ItemArray[2].ToString(), exactly as Device_Id is on the line before. Its only use is to set sDeviceId after the insert succeeds. The two variables carry identical values when that happens, so the copy adds nothing. It only suggests, misleadingly, that the ids could differ. Before I drop it and assign sDeviceId from Device_Id, I still need to confirm that nothing in the loop body reassigns Device_Id between reading the row and the ExecuteNonQuery check. That includes the users lookup done with query2. If Device_Id were changed in between, the copy would actually matter. If the table is empty, Device_Id2 kept its empty initial value but was never read, so that case is unaffected too.

The flags rdonly and rdautrn become readOnly and autoRun. These match the @readOnly and @autoRun parameter names they are bound to. They don't clash with IsReadOnly or IsAutoRun, and readOnly isn't a C# keyword (only lowercase readonly is). The conversion logic stays as it is: the string "True" maps to 1, anything else to 0, and .ToString() is applied when binding. I could simplify those if/else pairs into conditional expressions, but this is meant to be a rename-only cleanup. Restructuring would widen what has to be reviewed.

Nothing outside these methods should need to change, because all of the renamed identifiers are locals. A test should confirm that behaviour is identical. Updating secret answers should still store the MD5 hash of the first answer in secret_answer_1. Importing rows with mixed "True" and other flag values should insert 1 and 0 in the right columns. After a successful insert, sDeviceId should equal the row's device id.